The GetRoot method and the GlobalMain getter in GlobalManager each copy the native result pointer into a second local before the null check and wrapping. That copy adds nothing and clutters code people read to understand the interop wrappers. Please tidy these two accessors so they read directly. Their behaviour must not change: null for a zero pointer, otherwise a fresh wrapper.

Right now GetRoot and the GlobalMain getter both call il2cpp_runtime_invoke and pass the exception out-pointer to Il2CppException.RaiseExceptionIfNecessary. They then assign the returned IntPtr to a second local, intPtr2, and only test and wrap that copy. An IntPtr is a value type, and nothing touches intPtr between the copy and the return, so the alias is pure noise. I'll compare intPtr against IntPtr.Zero directly and pass it straight to the Transform or IGlobal constructor. Null still comes back for a zero pointer, and a new wrapper is still built on every call. The comments about reference comparison and base-type wrapping stay where they are, because they remain accurate.

I'm keeping the ternary rather than switching to another wrapper lookup or caching the result. Either of those would change semantics, and the comments above each return describe exactly the current wrapping behaviour. This is limited to these two members. Other accessors in the file may use the same copy pattern and are worth a look, but I'm not touching them here. A test only needs to confirm that behaviour is unchanged: a zero native result yields null, and a non-zero one yields a wrapper whose pointer matches what the runtime returned.